The test project no longer compiles. The tests for the formula parser and for unit conversion still use old enum member names such as ReturnTypes.INT and ReturnTypes.ValueDouble, and Unit.Raman and Unit.Nm. These names disagree with the names the library and the plugins use now. The tests should build again and keep checking the same behaviour, so that the parser and conversion code stays covered.

The parser test calls Simplify twice and checks the return type. It expects an integer result of 3 for the min/max expression and a double of 0.5 for "x / 8". It writes the expected types as ReturnTypes.INT and ReturnTypes.ValueDouble. The other consumers I am aligning compare against ReturnTypes.DOUBLE and ReturnTypes.INTEGER. So the test has to use those names as well, or it breaks the build for the whole test assembly. The conversion test has the same problem in one place. It already uses Unit.Nanometer and Unit.relWavenumber for the forward conversion from 550 nm with a 532 nm laser. The inverse call, though, still spells the units Raman and Nm.

I am only renaming the identifiers. Changing the asserted values or loosening a check would hide a real regression. I am also not adding aliases on the enums for the old spellings, because that would leave two names for one thing, and the rest of the code is settling on a single set. The assertions must still pin down the same things: integer versus double classification from Simplify, the exact values 3 and 0.5, and that the relative-wavenumber conversion round-trips back to 550 nm to 9 decimal places. Other tests or files probably still use old spellings such as Unit.Wavenumbers or ParamTypes.Double, and they still need a look.